Several partial-class files for DatasetParameterContainer carry stray XML doc summaries with no member under them. Some are stacked several deep, and they refer to fields that are not declared there. These orphaned comments mislead readers and trigger documentation warnings. They should be cleaned out, and the comments that still document a real member should stay.

In this file, just after the MIDHBTR_InputOutputSlot2Data1Type_7 field, there are five consecutive summary blocks with no declaration beneath them. They talk about the slot 3 minimum limit dependency, the conductivity verification value alongside SU_Conductivity_1, the build-up value's inputs, and a 32-bit bit enumeration read with MID_EPDElectrodeAvailable_1. Probably the fields they once described now live in another partial file. The doc compiler either attaches them to nothing or stacks them onto the next member's summary, which gives that member confusing or duplicate docs.

I could rewrite the blocks and attach them to the right fields. But the fields they name are declared elsewhere, and some of those probably already have their own "referenced by name" comments, so I'll simply delete the orphans. The summary right above the dynamic-unit limit must stay intact and remain directly attached to its member. The same cleanup applies to the sibling partial files that have the same dangling summaries and bare name-list comments. It is worth checking that the build no longer reports misplaced XML comment warnings, and that the generated docs for the following member carry only its own summary.